The simulated-error handler no longer matches the current state API and enum values. The fail-after countdown should restart from the configured FailAfterCalls whenever simulated errors are switched on, as the comment says, so failure tests start from a predictable count.

Right now OnFailAfterCallsChanged and OnErrorModeChanged call CountDownToFail.Set with writeToConfig: false. OnErrorModeChanged resets the countdown whenever SimErrorMode is anything other than QueryStatusCodesOnly. The comment says the reset should happen when SimError is turned on. The check should therefore exclude the "off" state, which I take to be SimErrorMode.Off. The enum and the Set signature have probably moved on, as the other renamed state values elsewhere suggest, so I also drop the writeToConfig argument. I still need to look at whether Set now persists the countdown to config by default. If it does, the reset could be written out, and that might not be wanted.

Under the new check, switching to Off leaves the countdown alone. Any other mode, QueryStatusCodesOnly included, restarts it. A test should cover three cases: moving from Off to another mode sets CountDownToFail to FailAfterCalls, setting Off does not touch it, and changing FailAfterCalls updates the countdown.